The groups grid code has misspelled and misleading names. InitGoupColumns has a typo, a local cll is cryptic, and locals like name and visible hold a description and a selectable flag. There are also unused locals. I want these names cleaned up with behaviour left exactly as it is, so the code reads correctly.

The form calls _groups_grid.InitGoupColumns() once the static Texts provider is set. In the cell-changed handler it stores the edited cell in cll before passing it to OnCellChanged. In the grid class, the method that writes a group into a row is called displayed, which reads like an event or a flag. ReSetDescription keeps the description text in a local called name, and the selectable handler casts the checkbox value into a local called visible. Several locals are never used: stamp in the row-filling code, and isRead and name in the display method.

The fix is renaming only. InitGoupColumns becomes InitGroupColumns, displayed becomes displayInRow, cll becomes cell, and the locals become description and selectable. The dead locals get deleted. InitGroupColumns is public, so every caller has to move to the new name, and I still need to check other files for calls. Call order, including the rule that columns are initialised only after Texts is assigned, and the unguarded Boolean cast stay as they are. A build is the main test. Existing grid tests should pass without edits.